In the Outlook calendar folder enumeration, the code that builds a nested folder's display path uses a verbose explicit null check on the folder name. This happens in two places. Simplify it to modern C# while keeping the resulting folder paths and the recursion exactly the same.

Inside the recursive folder walk, `RecursiveAddFolders` builds a path string in two places. One is the `Name` of each `OutlookCalendarFolder` added for appointment folders. The other is the base path passed to the next recursion level. Both use `basePath + " / " + (name == null ? null : name.ToString())`. That ternary is exactly what the null-conditional `name?.ToString()` expresses. String concatenation treats a null operand as empty, so the result is identical either way.

I'm changing only the second branch in each spot. The first branch, taken when `basePath` is empty, still calls `name.ToString()` directly and would throw on a null name. That is existing behaviour, and this cleanup doesn't touch it. Both occurrences have to change together so the stored folder name and the recursive base path stay consistent. A test should check that a nested folder with a name still yields "Parent / Child". It should also check that a nested folder whose name is null still yields "Parent / ", the same as before.